The local names in a couple of places in the main window code are misleading or cryptic. The theme toggle calls the grid it pulls from the legacy control map "buzzers", but that grid is the game panel as a whole, not a buzzer area. The text slide builder keeps its shadow and glow colours in two-letter names, "sc" and "gc", which say nothing to a reader. I want these renamed so the names say what the variables hold. Nothing should change in behaviour. The point is that the next person editing these methods does not misread them.

The theme toggle reads gameLog.Background to decide whether we are in dark mode. It then picks the opposite background and foreground brushes. If legacyControls["DoubleBufferedTableLayoutPanel6"] is a Grid, it binds that grid to a pattern variable named buzzers and sets its Background. The name is wrong. The lookup key names a table layout panel, and this code repaints the whole thing alongside gameLog and songNotes. It reads as the game panel, not as something holding buzzers. Calling it buzzers sends a reader looking for buzzer logic that is not there. I'll rename it gamePanel. The variable is scoped to that if statement, so the rename touches only the pattern and the assignment under it.

The text slide builder declares three strings: fg set to "White", sc set to "Black" and gc set to "White". The update lambda uses sc as the colour of the shadow DropShadowEffect, the one with BlurRadius 12 and ShadowDepth 6. It uses gc for the glow effect, with BlurRadius 16 and ShadowDepth 0. The ColorButton handlers for slide_text_shadow_color and slide_text_glow_color capture and reassign them. The only way to learn what sc and gc mean is to trace them into the effect construction. I'll rename them shadowColor and glowColor. I'm leaving fg alone. It sits beside Ui.Brush(fg) and the slide_text_fore_color button, and "fg" for foreground is a common enough abbreviation that renaming it adds churn without adding much clarity.

These are closure-captured locals. The update lambda and both ColorButton callbacks share the same captured variables, and that is what lets a picked colour show up in the preview. So every reference has to be renamed together: the declaration, the two reads inside update, the initial-value argument passed to each ColorButton, and the assignment inside each callback. If I miss one, the build fails, since the old identifier would be undefined. That gives me a compile-time check that the rename is complete. The new names must not collide with anything already in scope. The method already has shadow, glow, background, casing, align, editor, preview and container. shadowColor and glowColor differ from shadow and glow, so there is no shadowing or ambiguity.

I considered also renaming the legacy key strings, such as DoubleBufferedTableLayoutPanel6 or Label120, to something descriptive. I'm not doing that. Those keys are lookups into legacyControls and map, which are probably populated or read elsewhere in the project. Changing them would mean finding every producer and consumer, and it would no longer be a purely local cleanup. Local variable names carry no such coupling.

Behaviour must stay identical. The dark/light decision, the brushes chosen, the initial colours "Black" and "White", the blur and depth values, and the rule that ticking shadow clears glow and the reverse all stay exactly as they are. No other file needs touching, because none of these identifiers escape their methods.

No new test is strictly needed for a rename. If there is coverage of the text slide editor, it should confirm two things. First, with shadow checked, preview.Effect is a DropShadowEffect with ShadowDepth 6 coloured from the shadow colour button. Second, with glow checked, the effect has depth 0 and the glow colour. That guards against accidentally swapping the two names during the edit. For the theme toggle, a check that the grid's Background flips together with gameLog.Background would cover it.